The lazy navigation properties on this payment request header model (gateway functions, sender bank account, Ice payment, customer mandate, IPP funding account) throw an exception when the foreign key holds a value but no matching row exists, for example after the referenced record is deleted. One dangling reference can then break serialization, listing or any code that touches the property. These properties should return null when the referenced row is missing, as they already do when the key is unset, so callers can handle it. Sibling header models have the same problem and need the same behaviour.

Each navigation getter in this model follows the same shape. It first checks the key: `WsRmtGatewayFunctionsFK < 1` or `SenderFK < 1` for the non-nullable keys, and `!IcePaymentFK.HasValue`, `!CustomerMandateFK.HasValue` or `!IppFundingAccountFK.HasValue` for the nullable ones. If the key is unset, the getter returns null. Otherwise it returns the cached backing field. If that field is empty, it fills it through `??` by calling the matching `DTO.*_X` helper with a `SELECT * ... WHERE EntryID=` query and taking `[0]` from the result.

The `[0]` is the whole problem. When the key is set but the query finds no row, the collection is empty and indexing it throws. That can happen after a delete, with a stale key, or with data imported without referential checks. A lookup that means "the related record, if any" instead takes down whatever touched the property. The getters already treat an unset key as "no related record", so a missing row should be reported the same way: as null.

I'll replace `[0]` with `.FirstOrDefault()` in all five getters and leave the rest alone: the key guards, the query text (including the bracketed `[tbIppFundingAccount]`), the caching through `??`, and the backing fields. Another option is to check `Count` before indexing, but that means a temporary variable in every one-line single-return getter, and FirstOrDefault says the same thing more simply. Throwing a more descriptive exception would still break callers, and the point is that a dangling key should not. The sibling header models use the same pattern in both expression and block-bodied forms, and they get the same treatment so the family behaves consistently.

There is one edge case with caching. When the row is missing, the backing field stays null, so the `??` misses on every later access and the query runs again each time. I accept that. It only costs extra round-trips for records that are already inconsistent, and caching a "not found" marker would need a second field per property. The existing-row path is unchanged: the first access queries and caches, and later accesses return the cached instance. If the query ever returned more than one row, FirstOrDefault takes the first, just as `[0]` did.

`FirstOrDefault` is a LINQ extension, so the file needs `System.Linq` in scope. Some sibling files get a new using directive for it. This file may already import it through its own usings; I still need to check that before building. I should also confirm that the `_X` helpers return something enumerable, such as an array or list, and not a custom indexer-only type. The `[0]` usage suggests they do, but that is an inference. The other header models in the set not covered here probably need the same edit. Callers that assumed these properties were non-null whenever the key was set may now get null and should be reviewed.

Tests should cover three things for each property. An unset key (`< 1`, or no value for the nullable keys) still returns null without a query. A set key pointing to an existing row returns that row, and a second access returns the same cached instance. A set key pointing to a missing row returns null instead of throwing. For the missing-row case, a test with a query counter could also record that repeated access queries again, so the caching behaviour is a known, deliberate property.